FormEditProfile imports a long list of namespaces it never uses, including the UI-side controllers, logging, visitors, save, noise, EN60534 and filter components. While the UI project is being reorganised around Core's controllers and projects, these leftover imports tie the profile editor to code it does not need. The form should depend only on what it uses, with unchanged behaviour.

The profile editor's using block pulls in Pelvirel.Valvestar.Controllers, Core.Log, Core.Utils, DAL.Selection, DAL.Sizing, DAL.Save, both Visitor namespaces, UI.Components.Filters, Core.Noise and Core.EN60534. As far as I can tell the form body references none of them. The forms being added in this area reach controllers through Pelvirel.Valvestar.Core.Controllers and call helpers as Core.Utils.GetResourceString. So the old Pelvirel.Valvestar.Controllers import is probably a stale dependency that could break the build if that namespace moves. A namespace import of Core.Utils could also clash with that qualified usage.

I am only trimming the imports and leaving System, Xceed.Grid, Core, Profiles, Sizings, DAL, DAL.Types, Units, Valves, Rules and WinForms in place. I am not qualifying names or touching the form logic, because nothing in the form needs to change. Before dropping each import I still need to confirm that no extension method or type in the designer part resolves through it. The check is that the project compiles with no missing-type errors and that the profile editor opens, edits and saves exactly as before.